In the news-and-events code, the flag read from the News_Event_Configuration table and passed to GetLatestNewsAndEvents is held in a variable called `data`. The name hides that it controls whether institutional news is received. It should carry a meaningful name so readers understand the call.

Right now the code takes the first row of News_Event_Configuration and reads its receive_institutional value into a Boolean named `data`. It then passes that Boolean straight to webService.GetLatestNewsAndEvents together with initialDate. Calling it `data` says nothing about its role. Anyone reading the service call has to trace back to learn that it is the institutional-news switch. I'll rename it to receiveInstitutional so it matches the column it comes from.

This is a pure rename with no change in behaviour. First() still throws when the configuration table has no row, and the comment already says so. The same `data` pattern sits in another page that makes the identical call, so I rename it there too and keep the two consistent. That page also has a vague local for the logo row, which I'll tidy at the same time. No new test is needed beyond confirming that the build still passes and the fetch still behaves the same.